The TTX converter hides failures and leaks state. When its files cannot be opened, one method closes what it opened and carries on as if nothing happened, and export returns without writing anything and reports no error. Encoding detection can leave its file open if reading or parsing fails, or if it reports an unrecognised O-Encoding. A second import in the same process can also pick up text left over from the first. Callers should see these errors, files should always be released, and every import should start clean.

I see four related flaws in the TTX converter. They share one theme: failures get swallowed and resources or state get left behind. Around the first catch block near the top of the file, the code closes `writer` when it has been created and then falls out of the catch. The caller carries on as though the operation worked. Export has the same shape further down. After closing both files, the catch ends in a bare `return`, and a comment states outright that export quietly returns without writing anything. Someone exporting a document would get no output file and no error.

For both catch blocks I plan to keep the cleanup and finish with a plain `throw;`. Rethrowing the original exception keeps its type and stack, so the processing layer above can report it the way it reports everything else. Wrapping it in a converter-specific exception would mean deciding on a message and a type. The existing callers probably already handle I/O exceptions, though I still need to check how the callers of both methods react now that these exceptions reach them. I'll also update the export comment so it says the files are closed and the error is passed on.

The encoding detection method opens an `XmlTextReader` over the file and walks through it until it reaches `Body`. It closes the reader only on its normal exit paths: the two early returns, where an encoding matches by name or through the `OEncodingDictionary` resource lookup, and the final fall-through to UTF-8. Three things skip that close. `Read()` throws an `XmlException` on malformed input. The resource lookup can fail. Most importantly, the code deliberately calls `ProcessingNoncriticalException.Throw` when the O-Encoding value matches nothing. In each case the `StreamReader` stays open and the file stays locked until finalization. The clean fix is to put the whole scan loop in try/finally and close the reader in the finally. The two early returns still call `Close()` inside the try. Calling `Close` a second time on an `XmlTextReader` is harmless, so I can leave those calls alone and keep the change small. A `using` block would work too. Try/finally leaves the loop body untouched apart from indentation, and it makes the close on the fall-through path explicit. The scan logic stays the same: a missing O-Encoding attribute still breaks out to UTF-8, and an unmatched value still raises the noncritical exception.

On import, a comment already says the static text lists and counters carry state across imports and have to be reset for each document. Yet only `segmentManager.ImportLabelCounter` is reset. `ImportTextList` and `ImportRemTextList` are static and keep growing, so a second import in the same process would probably mix in text from the first. I'll clear both lists right beside the counter reset, before any parsing starts. That way a failed earlier import can't poison the next one either. I should check whether any other static field follows the same pattern, but those two are the lists the comment refers to.

This change alters behaviour on purpose. Code that used to get silent success will now get exceptions. I consider that correct: an empty export is worse than a reported failure.

Tests should pin down several things. Exporting to a path that can't be opened should throw instead of returning. The same goes for the first method when its file can't be opened. A TTX file with an unknown O-Encoding should raise the noncritical exception, and afterwards the file should be openable for exclusive write, which proves the reader was released. A malformed XML header should give the same result. Finally, importing two different documents one after the other should leave the second result free of the first document's text.